After the first slowdown, animals like the sparrow stay slowed for a full half-second only once. Any later slowdown ends on the very next frame, because the elapsed time is never reset. Each slowdown should last its intended duration every time it is triggered, and this applies to all creature scripts.

In sparrow_sc, while yavaslatma_b is set, the movement check forces mov_mode to 1 and accumulates Time.deltaTime into yavaslatma_c. Once the counter exceeds 0.5f it clears yavaslatma_b, but it leaves yavaslatma_c at its accumulated value. The next time something sets yavaslatma_b, the counter is still above 0.5f. So the flag is cleared on the first frame, and the slowdown barely happens. The fix is to zero yavaslatma_c in the same branch that clears the flag, so the timer starts fresh for each slowdown.

I could instead reset the counter wherever yavaslatma_b is set to true, but those call sites probably live elsewhere and are easy to miss. Resetting on expiry keeps the fix inside the timer logic itself. The same pattern exists in the other creature scripts, so each gets the same one-line reset. A test should trigger two slowdowns in a row and check that both keep mov_mode at 1 for more than 0.5 seconds.